When a call to run SQL statements or to apply a delta times out, the client reconnects and silently sends the same work again. The server may already have done it, so inserts and updates can be applied twice. A timed-out statement or update should be sent only once. The caller should get a COM error, and the connection should still be usable for the next call. Separately, ProgramLogin returns 0, the success value, when it cannot reach the server, so callers think the login worked. Reconnecting also leaves the old, possibly faulted, channels open.

Today, AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler. It calls InicializaServer and then sends the same request a second time on the new channel: the same Delta, or the same cast of pDataIN. The communication handler does the same kind of single retry. For a communication failure that is reasonable, because the request most likely never arrived. A timeout is different. It only means the reply did not come back in time. The server may have finished the insert, or applied the delta, before the client gave up. Sending it again can therefore duplicate writes. That is the bug I want to remove.

In both timeout handlers I will still call InicializaServer. After a timeout the channel is probably faulted, and the next call should work without the caller doing anything. But instead of resending, I throw a COMException whose text starts with the exception's full type name and includes this.Message. I considered keeping the retry and trying to make these operations safe to repeat, but nothing at this level can know whether a statement or a delta is idempotent. Another option was letting the TimeoutException escape as it is. I rejected that because the callers are COM clients, and the rest of the class already reports failures as COMException. Putting the type name in the message lets a caller, or a test, recognise the timeout case. The locals that only the old retry path used (obj3, objArray3, objArray4, num3) go away, and I will update the doc comments on both methods so they describe retry-on-communication-failure only.

ProgramLogin catches communication and timeout failures, sets p_data_out to 0 and the error text to the exception message, and returns 0. The test helper treats 0 as a successful login, so a failed connection currently looks like a success. I will return 1, the failed-login value, in both handlers and fix the doc comment to match.

Set_Appserver builds a new channel on every call and never closes the previous one. Since reconnects now happen after every timeout, those old channels pile up. The old channel may be faulted, and a faulted channel cannot be closed gracefully, so I abort it rather than close it. I cast this.com to IClientChannel for that; the channel from ServiceWrapper is probably a proxy that supports that cast, but that is worth confirming. this.com is null on the first call, so the abort has to be guarded. I will also need to check how InicializaServer uses Set_Appserver and the stored login payload, since the reconnect after a timeout depends on it.

The tests need several changes. The dropped-connection login test should expect 1. A new test should make the service reply slower than a short operation timeout, then call EjecutarSQL and AS_ApplyUpdates. Each call should throw a COMException, and the service's run counter should go up by exactly two, which shows neither request was sent again. The test has to set the short timeout again before the second call, because the rebuilt channel comes back with its default timeout. It also has to reset the reply delay in Dispose so the slow reply does not affect other tests.

One existing test changes its expectations. After the server restarts, Mono reports the dropped session as a timeout, not a communication failure. So the first EjecutarSQL now raises a COMException whose message contains "TimeoutException", and the next identical call succeeds on the rebuilt channel. The test should assert both, so it checks that we do not resend and that the channel recovers.